The window title in the form-loading code copies `firstNome` and `firstCognome` into local variables used only once. That adds nothing and blurs which value feeds the title. The title should read the null-checked fields directly, with identical output.

Right now the loading code assigns `this.firstNome` and `this.firstCognome` to the locals `nome` and `cognome`. Their only use is after the two `dataVisita` lines, in the concatenation that sets `this.window1.Title`. The comment above already says the title reuses the null-checked first* values, but the aliases hide that. A reader has to follow two extra names, and `nome`/`cognome` are generic names that are easy to confuse with similarly named locals read straight from XML elsewhere. I want the title expression to name the fields themselves. This is a pure cleanup: the string is the same. Even if a field were null, C# concatenation treats it as empty either way.

I leave the `dataVisita` handling as it is. `DateTime.TryParse` with `dataVisitaLetta` already yields an empty string when DataVisita is missing or unparsable, so undated forms still get a title, an output file and a prescription list. A quick check should confirm the title is unchanged for a form with a valid date and for one without DataVisita.